Every row view model for a line part carries its own copy of the branch key, and callers have to build a throwaway key just to construct one. An example is when a helper only wants a row's type. Rows should be built from the part alone.

Right now PartInfoViewModel takes a PnIdEntity plus a PnIDKey. It copies the key, sets PartId on the copy, and stores it in Key. The model already files each row under its branch key in m_startParts, m_endParts and m_inlinePartLists, so the key on the row duplicates information the host has. That duplication forces awkward code. IsPipeLinePart creates a whole PartInfoViewModel with an empty new PnIDKey() only to read RowType. The category test does the same. I'll drop the key parameter and the Key property. I'll also replace the start/end construction with a small helper that returns null for a missing part and sets IsDiffLineGroup from the row's own RowType, so no temporary view model is needed.

Before removing Key I still need to check the rest of the project for readers of it, probably bindings or command handlers. Those should resolve the branch through the model instead. Index stays the way to pick the right occurrence of a repeated part. Tests should cover two things. First, getPartCategory gives the same results when built from the part only. Second, start and end rows keep IsDiffLineGroup set for pipe-line parts and stay null when the part is absent.